The drilling-items editor form needs a new class name that reflects its role as the lathe-operator drilling form. Every part of the form must still build as one class, load its designer resources, and open with its machine list filled as before.

The designer half of the form still declares the partial class as frmVrtaniEdit. It also builds its ComponentResourceManager from typeof(frmVrtaniEdit). The code-behind is being renamed to frm_Vrtani_ObsluhaSoustruhu. If the names differ, the compiler sees two unrelated classes. The code-behind's constructors would then call an InitializeComponent that doesn't exist on their class, and fields like m_oProv and m_cmbPocatekVrtaku would be missing too. So both partial declarations have to change together.

The typeof argument has to follow as well. The resource manager looks up embedded resources by the type's name, so the form's .resx probably needs to end up embedded under the new name too. That still needs a look, along with any place that constructs the form by its old name.

A useful test opens the form for a given id_Typ and checks three things: it constructs without error, its images and resources load, and cmbStroj lists that type's drills.